Page tabs in the dialog have no way to be built from the hosting fragment. They should be created for a given element and use the fragment's existing resource helper, so that tab layouts, IDs and colours resolve the same way as the rest of that screen. Each tab should load the page-tab item layout and have translations available.

The PageField class has the selection state and the NotApplicableTextView, but nothing lets a caller build a tab from a context, a resource helper and an element. Other fields, such as GroupField, take their element through the base constructor and set LayoutId to their own layout. Fields such as ImageField resolve view IDs and colours through _resourceHelper. A tab should share the helper the fragment already has, because a separate one could resolve resources differently. I'll add a constructor that passes the element to the base, gets ITranslationManager from the DependencyManager, and sets LayoutId to dialog_pagetabitem.

The edge case is a null helper. Then I keep whatever _resourceHelper the base already set rather than overwriting it with null. The context argument isn't used for now. Call sites that build tabs still need a look. A test should check that a passed helper is the one the tab uses, that null leaves the default in place, and that LayoutId matches the page-tab item layout.